The code in guildMemberItemView is hard to follow because its local variables have meaningless names. In the code that builds the "last online" text and the dictionary for the member info card, num2, num1 and flag give no hint of what they hold. Anyone reading or changing how the elapsed-time label, the friend-list title or the appoint permission is worked out has to trace each one by hand. I want these locals to say what they mean, with no change at all in behaviour, output text or dictionary contents.

In the last-online branch, the same int num2 is declared three times in three separate else-if blocks. It holds mLastTime divided by 60, by 3600 or by 86400, so it is minutes, hours or days depending on the branch. Below that, num1 starts at 0 and takes the "title" of the matching entry in mMainCharacter.mFriends. It is then both added to the dictionary under "title" and compared against the parsed entries of titleDb._canChgTitle. flag begins false, becomes true when the viewer's GuildTitleDB has a change list other than "0", and goes back to false if any entry equals the target's title. It ends up as the "appoint" value.

The trouble is only that the names say nothing. Because num2 has the same name in every branch, it looks like one quantity when it is really three different units. Naming each one minutes, hours or days lets the unit sit right beside the divisor and the tip key, so a wrong pairing would be easy to spot.

I'm renaming num1 to title, since that is the key it reads from and the key it is stored under. That makes the comparison inside the _canChgTitle loop read plainly. flag becomes canAppoint to match the "appoint" entry it fills. I considered reusing a single variable for the time value across the branches. I'm keeping separate block-scoped names instead, because each branch has its own meaning and the scoping already allows it. I'm leaving the dictionary keys, the Global.GetTip keys and the control flow exactly as they are. The existing comments describe the logic correctly, so they stay too.

The risky parts are scoping and shadowing. The new names must not clash with any other local or field in the method, especially title next to titleDb and info.mTitle. I need to check that the method declares nothing else called title, minutes, hours, days or canAppoint. All uses of each renamed variable have to be updated together: the "title" dictionary entry, the int.Parse comparison and the "appoint" entry. Current quirks stay as they are, such as int.Parse throwing on a non-numeric entry and the title defaulting to 0 when the member isn't a friend.

Since behaviour shouldn't move, a test should pin down the current outputs. For given mLastTime values in each range, the label text should be the same as before. For a member who is a friend, a non-friend, and a viewer whose change list is "0", missing, or includes the target's title, the dictionary should hold the same "title" and "appoint" values. A clean compile confirms there is no shadowing conflict.